When a saved query filter holds a relative date, such as "yesterday start", reopening it in the date value editor does not show that value. The relative date dropdown should display the saved choice. Saving again without changes should keep the same value, and the editor should not count as modified.

When the date editor loads a relative value, it walks the rows of the cboRelativeDate dropdown's grid. On the row whose cell 0 matches relativeValue.Value, it sets row.Selected = true. That only highlights the grid row. It does not make the row the combo's selected item, so the combo's Text stays empty. Probably CreateOperationValue then reads whatever the combo itself has selected, not the highlighted row. I will assign cboRelativeDate.SelectedRow = row instead, which sets the combo's real selection. Setting the text or value by hand would skip the row lookup the loop already does. It would also depend on the display format, so going through the combo's own selection is sturdier.

I need to check that setting SelectedRow during load does not fire a change handler that marks the editor dirty. The test pins down all three results in DateTimeOperationValueEditor after loading YesterdayStart. The combo text reads "YesterdayStart", CreateOperationValue returns a RelativeDateTimeOperationValue with that same value, and IsDirty is false.